The test that checks the non-overweight outcome still breaks even after the total changes to 120, with the other stake fixed, packs two independent scenarios into one method: outcome one overweight, then outcome two overweight. The setup is duplicated, and if the first scenario fails the second never runs, so a failure does not show which direction broke. I want each direction to run and report as its own case, with the same setup and expected values, and the explanatory arithmetic kept next to each case.

Today the fact builds two calculators, `one` and `two`. Each gets a fixed stake and coefficients 2 and 3 (swapped between them). Each calls Calculate, sets RateTotal to 120 with RateTotalChanged true, calls Calculate again, and then asserts a three-element tuple of both rates and the break-even profit. The two halves mirror each other; the only differences are which side is fixed or overweight, the starting stake (25 or 50), the coefficient order, and which profit should be zero.

Those differences fit a theory well. I'll take a bool for whether outcome one is overweight, the fixed starting stake, and the expected RateOne and RateTwo. From the bool I derive OverweightOne and OverweightTwo, FixedRateOne and FixedRateTwo, and the coefficient order. The setup is then written once, and xUnit reports the two InlineData rows separately, so one direction failing no longer hides the other. I prefer this to two separate facts, which would keep the duplicated setup.

There are a few subtle points in the setup. The old first case never set OverweightOne explicitly; the new one sets both overweight flags, which probably matches the default but should be checked against Calculator. I'll also assign fixedRate to both RateOne and RateTwo for simplicity. The non-fixed side's starting value ought to be recomputed by the first Calculate, but I need to confirm the expected 80/40 and 40/80 still come out; if not, only the fixed side should be seeded. The ints have to be cast to decimal, because InlineData can't carry decimals.

The assertions should pin the two rates as a tuple and, separately, the zero profit on the side that is not overweight: ProfitTwo when outcome one is overweight, ProfitOne otherwise. The worked arithmetic (25 * (3 - 1) = 50 and 120 / 3 = 40, and the mirrored 50 * (3 - 1) = 100) goes in comments on each row, and a summary comment explains the shared intent. Nothing outside this test needs to change.